The screen tests (and the rest of the project) use lambda syntax, which doesn't fit the project's older C# style. That style uses anonymous methods and named handlers instead. The tests for the sales list screens and the F12-close behaviour need to read in that style, with nothing about what they check or how they behave changing, so the code base stays consistent.

Right now each test in this file passes a lambda body to Ui.run, and the F12 test hooks a lambda onto a WinForms Timer's Tick. The surrounding code is moving the same way: the Ui helper's queue, the code-picker popup, BaseEntryForm and ViewListForm are all dropping lambdas, and LINQ is going from the export tests. This file needs the same treatment. Ui.run probably takes an Action, since the helper queues Action items. So a parameterless anonymous method, delegate(), fits it exactly, and each test body can stay word for word.

For the Tick handler, I'll write the full EventHandler signature with object and EventArgs, not the parameterless delegate shorthand. That keeps it explicit and matches the popup and helper code. I'll qualify EventArgs as System.EventArgs, the same way this file already qualifies System.Windows.Forms.Timer. Nothing else in these tests uses lambdas or LINQ, so no using directive needs to change here. The tests must pin down the same outcomes as before: BASV0450 lists the lines with count and totals, the empty case shows 0, BASV0451 searches on open, and pressing F12 from the timer disposes the form.